On the usage form, deleting an activity row with the Delete key and confirming with Yes does not actually remove it. The record still says it has an activity, and the activity comes back after the form saves. Deleting an activity should remove it from usageacts and mark the record as having none.

When the user deletes a row in UsageactsDataGridView, the UserDeletedRow handler only clicks UsageBindingNavigatorSaveItem. As I read that save, it writes USEMain alone and then reloads the activities. So the row removed from the usageacts table in WELDEFENDataSet never reaches the database. The reload brings the activity straight back, and USE_ActPresent stays 1. The fix is to push the pending usageacts changes through UsageactsTableAdapter.Update before triggering the save. That way the delete is committed first, and the reload and the USE_ActPresent recomputation both see no activities. I'm leaving the record save alone rather than making it write activities as well, because it probably serves other paths where that behaviour is expected. I still need to check that it really derives USE_ActPresent from the table's contents.

The test continues the existing one. After saving u-1 with one activity, it focuses the grid, sets the current cell to row 0, answers Yes to the confirmation prompt, and presses Delete. It should then pin three things. The grid rows should read "s-u-1|v-u-1". USEMain should have USE_ActPresent = 0 for u-1. Zero usageacts rows should remain for u-1.